Brake-control code still addresses channels by raw numbered DynoChannels entries such as Channel25_BrakeControlMode. Those numbers say nothing about a channel's role and tie the code to one fixed layout. Reads and writes of the brake control mode should go through the meaningful value-channel names the rest of the brake logic is moving to, with behaviour otherwise unchanged.

SetBrakeControlMode and SetBrakeControlModeWithSafeReturn both write the mode as an int through SetValueChannel, keyed by DynoChannels.Channel25_BrakeControlMode. Then they publish BrakeControlModeChanged. The safe-return variant also sets DynoSystemState.DisableBrakeOutput first. BrakeControlProcessManager reads that same channel back in its safe-return check. So writer and reader have to agree on one key. If I rename only one side, the reader gets the wrong channel, and an unlisted mode value leaves brake output disabled. I am switching both setters to ValueChannels.BrakeControlMode, keeping the int cast, the ordering and the event publish as they are.

The process manager also moves its setpoint, rpm and speed reads to ValueChannels names. That file needs the Dyno.Core.Configuration import. Probably every other DynoChannels.Channel25 use needs a look too. A test should set each mode through both setters and check that the process manager's read returns that mode. It should also pin down that DisableBrakeOutput becomes true and that the event fires.